Our job-style tests each carry their own copies of the same helpers. There is a "wait until the app reaches some state, then read the screen" helper, a data-file builder and rewriter, and the MvvmCross power-off. In this Salesforce login test file the private `Until` helper only asserts true when the 20-second pump runs out, so a timeout says nothing about what the phone was showing. I want one shared way to wait that every test uses. When it times out, it should fail with the current screen in the message, so a stuck login can be diagnosed from the test output.

Right now this file's `Until(app, shown)` calls `DeviceHost.PumpUntil(shown, 20 s)` inside `Assert.True` and then does `app.Do("screen")`. The downloads file has its own `WaitFor(app, ...)`. The data-file helpers and `PowerOff` are also duplicated across test classes. On a timeout, `Assert.True` fails with a bare "expected true" message. For a login flow that goes through a browser intent, a callback and a toast, that message hides whether we are still on DeepLinkView, sitting on an error toast, or somewhere else entirely.

The natural home for this is `AppSession`, since every test already holds one. I'll add an instance `WaitFor(Func<bool>)` there. It pumps for the same 20 seconds and, if the condition never holds, calls `Assert.Fail` with "Timed out; screen:" followed by the result of `Do("screen")`. Otherwise it returns `Do("screen")`, so `app.Screen` is fresh for the assertions that follow, just as `Until` left it. I prefer this to keeping a private helper per file and only improving its message, because the copies have already drifted in name. `PowerOff`, `DataFile` and `RewriteData` move to the same class as statics. `StartAsync` then calls `PowerOff` itself, and the restart helper in another test file calls `AppSession.PowerOff()`.

In this file the change is mechanical. The four `Until(app, ...)` calls become `app.WaitFor(...)`: waiting for the launch intent, for the "Salesforce service answered" and "Cannot log in" toasts, and for `AppsListView` as the top activity. The private `Until` goes away, along with its summary comment. One edge case: `Do("screen")` runs once more inside the failure path. That should be harmless because it only reads the screen, but it still needs a check that it doesn't itself throw when the app is wedged.

The existing assertions already pin down the behaviour. Each wait after the first is followed by `Assert.StartsWith` on `app.Screen`, so the tests only pass if `WaitFor` leaves the screen refreshed. The timeout message is best checked by hand once, by breaking a condition and confirming that the screen dump appears in the failure.